Updating a POU's content does nothing when the POU is not directly under the application. Projects from the new-project wizard put the system programs in a SystemPOUs folder, so their interface and implementation are never updated, and nothing reports it. The update should also find a POU that sits in the application's folders.

Right now UpdatePouContent.Execute resolves the target with finder.GetPou(pouName). If that returns null, it returns at once, because a missing POU is meant to be skipped silently. The wizard's projects keep the system programs in SystemPOUs, and GetPou probably only looks at the application's direct children. So these POUs look missing, and the edit is dropped without any sign of it.

I keep GetPou as the first lookup so the existing behaviour and its priority stay as they are. Only when it returns null do I fall back to a search of finder.ApplicationStub.GetDescendants(), taking the first stub for which HasName<IPOUObject>(pouName) holds. The fallback needs System.Linq and the POUObject namespace. If no descendant matches, the old silent skip still applies. If the same name appears in more than one folder, the first descendant wins. The doc comment should say the POU is looked for in the folders too. A test should build a wizard-style project, with the HX3040 controller and its CPU, and check that a POU in SystemPOUs gets its content updated.